After an action succeeds in the "normal" state, the purchase contract form removes that row from its local table. It also throws away unsaved edits to every other row, so a later save silently drops them. The removal of this row should not turn into a delete on save, and the user's other pending changes must be kept.

Today, when flag is true and state trims to "normal", the handler calls MainDataTable.Rows.Remove(MainDataRow) and then MainDataTable.AcceptChanges(). The comment says AcceptChanges is there so the removal is not read later as a delete. But AcceptChanges commits every pending change in the whole table, so added and modified rows the user has not saved lose their state and are skipped by any later save. Rows.Remove already detaches the row: a detached row is not treated as a deletion, so the AcceptChanges call is not needed. I'm dropping it and rewriting the comment to say why. I'm not using a row-level AcceptChanges either, because after Remove the row is already out of the table.

One edge case still needs a look. If MainDataRow was newly added and never saved, Remove on it is fine. If MainDataRow had been marked Deleted before this, Remove could behave differently. A test should start with an edited second row, run the "normal" success path, and then check that the second row is still Modified and that GetChanges contains no deleted row.